On the report form, the layout items that hold the data grid and the "generate report" button show caption labels beside their controls. These labels add nothing and take up room. The grid and the button should sit in their layout cells with no caption text, so the form looks clean.

In the layout setup, each control is bound to a layout item: the grid goes to layoutControlItem1, and the generate-report button goes to layoutControlItem2. Neither item sets TextVisible. The DevExpress layout item shows its text label by default, so both cells probably render a caption beside the grid and the button. The grid loses width to that caption, and the button gets a redundant label next to its own text. The smallest fix is to set TextVisible to false on those two items, right after their Control assignment. I keep the item text itself, because hiding it is enough and the other items stay untouched.

I still need to check how the designer-report and cancel buttons look next to the generate button. If they also show labels, layoutControlGroup3 may look uneven and could need the same setting. The matching designer resources probably need a look too. There is no unit test for this. I check it by opening the form and confirming that the grid spans its cell and that the button has no caption.